In the certification list filter, typing "[", "*" or "%" into the free-text search does not work as literal text. These characters have meaning inside a DataTable LIKE expression, so the search can fail to match or break the filter. The search should match these characters as typed, the same way other search boxes in the library should.

FilterData only doubles single quotes in filterText before placing it between quotes in the filter expression. That keeps the string literal intact, but inside a LIKE the DataTable syntax still treats * and % as wildcards and [ as the start of a bracket escape. A stray [ probably makes the expression invalid, and a % or * in the search widens the match instead of finding the character. The fix is to bracket each one, turning [ into [[], * into [*] and % into [%], on top of the quote doubling. The bracket has to be replaced first, otherwise the brackets added for * and % would get escaped again. I update the comment to say why.

Several other search filters in the library build the same kind of LIKE. Some double only quotes. Others bracket % and * but not [. I make them all escape [ before % and *. The customer filter also compares KundeNr1 with =, so that value should keep only quote doubling and not the LIKE escapes. A test should filter on text containing [, *, % and ', and check that it matches only rows holding those characters literally and that no exception is thrown.